When a user marks an article as forced inactive in the configuration program, a service that is already running keeps using the article settings it read earlier. Its next mod sync therefore does not plan the removal from the shop. Changes saved by the configuration program should take effect on the next sync without restarting the services.

Today the article-loading path calls SettingsConnector.LoadSettings(unicorn, shop, artikel). That method hands out a Lazy<ArtikelSettings> from artikelSettingsCacheConcurrent, keyed by shop Id and WawiId. Once a service has loaded an article's settings, it keeps that value. The configuration program is a separate process, so whatever it saves (UserInAktiv and similar) never invalidates this cache. A running service applies stale settings, and the mod sync sees the article as still active.

I'll add an optional fresh flag to LoadSettings that evicts the key before the GetOrAdd. The call where settings are applied to the loaded Artikel will pass true. Other callers keep the cached behaviour. Dropping the cache entirely or adding cross-process invalidation would be a bigger change, and this is the one spot where user choices matter.

The test should pin down the exact sequence. First it adds article 706 so its settings get cached. Then it saves UserInAktiv = true through UEinstellungenArtikel.SetMappings with the "GUI" source. Finally it runs a Mod FullSync and asserts that the row's action is Delete.